The Issue 10 tests cover only the basic mobile import. Several promised behaviours have no tests. An SMX package with a wrong SHA-256 checksum, a foreign format or a newer schema must be refused before any data changes. A correction made on W must create a new revision, and an M revision of that record that arrives later must be a conflict that stops the import while it is undecided. The LAN exchange must also be covered: code check, import, staged return, fetch and acknowledgement. The dialog-answering helper must also handle a dialog that opens another modal dialog.

The tests drive modal dialogs through a timer. Today each tick walks every visible modal form in Application.OpenForms that is not yet in `done` and calls the answer callback on each one. `Click` then calls `button.PerformClick()` directly. This works when one message box appears at a time. The new conflict scenario breaks it. Pressing "Vorschau bestätigen" in the import preview should open a nested warning that asks for each conflict to be decided. Because `PerformClick` runs synchronously inside the tick handler, that nested dialog's message loop runs inside our handler. The loop over forms is then left suspended with a stale list, and the preview underneath can be acted on while it cannot take input.

I want each tick to do one thing: look at the topmost modal visible form, which is `LastOrDefault` on the open forms, and act only on that. If it is already done, or the callback declines, the tick returns and the next tick tries again. `Click` will post the click with `form.BeginInvoke` instead of running it inline, so the tick returns before any nested dialog opens. I could instead guard against re-entrancy with a flag. But dealing with the topmost dialog and deferring the click matches how a user works with stacked modals, and it keeps the helper small.

This retry-by-returning-false pattern is what the conflict test relies on. The preview callback marks the form through `f.Tag`, clicks confirm once, and returns false so the preview is not marked done. The nested warning is then topmost and gets answered with OK, and its text lands in `Seen`. Once it closes, the preview is topmost again. Now `Seen` holds a "Konflikt" entry, so the callback clicks "Abbrechen". A cancelled import is not an error, so `Import` should return null. The record must keep revision + 1 and an empty Note.

For the refusal test I need packages that differ from the fixture in one field. A small helper will parse the fixture, apply a change and write it to a temp file. It will normally re-seal the checksum with `W1101Exchange.Hash` over the compact JSON. The bad-checksum case skips re-sealing after changing a Total, so that only the checksum is wrong. The format and schema cases are re-sealed, so each is refused for its own reason. The assertions check the messages "Die SHA-256-Prüfsumme stimmt nicht", "Unbekanntes Austauschformat." and "Schema 9", and check that the session count does not change. A second helper calls `ImportMobileSmx` through reflection and captures the error callback's message.

The correction test edits placement "3" to "2" in the correction dialog and saves with "Neue Revision speichern". It then expects a revision bump, Placement "2" and an import log of type "SMX-Korrektur".

For the LAN flow I start a `W2520LanServer` on loopback and put it into the form's private `w2520Lan` field. `MDevice` sends the fixture with the server code, and I check that the packet id matches and that the status is "pending". I write the payload to a file, import it and set the pending/imported fields. Exporting the shooter's sessions with the return flag should switch the status to "committed". The fetched return should name recipient m-ben-krause with the single record rec-ben-wk-1, and acknowledgement should flip `server.Acknowledged`. A separate test pins down refusals: a wrong code gives 403, acknowledging an uncommitted package gives 409, and fetching a return before one is staged gives 404. I still need to check that `MDevice` surfaces these codes in IOException messages, as these assertions assume.